Two problems with stage layout presets. A preset whose saved `NextSizePercent` is fractional, such as 72.5, does not load to the same value everywhere. The raw-value path rounds it away from zero to 73, but the deserialized property falls back to the class default of 80. Also, comparing two presets is meant to ignore storage identity and save time. Yet presets that look identical but have different Ids count as different. Loading should give 73 in both places, and look comparison should ignore the Id.

Today `NextSizePercent` is a plain int with a default of 80, deserialized the normal way. The later fix-up reads the raw JSON through `TryProperty` and `TryWhole` to recover a rounded whole number. The comment there says the deserialized property itself keeps the class default when the JSON number is not a whole int. So any code that trusts the object before that fix-up, or skips it, sees 80 instead of 73. I want the property to round the same way on its own.

I'll put a converter attribute on `NextSizePercent` that reads a number token. It takes the exact int when `TryGetInt32` works. Otherwise it falls back to `TryGetDouble` and `Math.Round` with `MidpointRounding.AwayFromZero`, matching the fix-up. Non-number tokens throw `JsonException`, so a string value is still rejected rather than coerced. Writing just emits the int, so saved files keep their current shape.

Scoping this to one property, rather than loosening int handling globally, leaves every other field's behaviour alone. The raw-value fix-up can stay. Its comment needs updating, since the property now rounds the same way instead of keeping the default. A double far outside int range would still hit the cast, which probably needs a look if such values can occur.

Separately, `LookStamp` copies the profile and clears `RowId` and `UpdatedUnix` before serializing. It leaves `Id` in place, which contradicts the doc comment about ignoring storage identity. I'll clear `Id` to an empty string as well.

Tests should check that 72.5 loads as 73, -72.5 as -73, and 80 stays 80. A string value should still fail. Two presets differing only in Id, RowId and UpdatedUnix should compare as the same look, and two nulls still should not.